The generated view classes for the InternalGroups partial and its sibling views carry namespace imports that nothing in them uses. Examples are System.Web.Optimization, RequestorWebMVC.Helpers, RequestorWebMVC.Resources, the authorization namespace and several MvcSiteMapProvider.Web.Mvc namespaces. They clutter every view, slow reading and tie the views to assemblies they don't need. The goal is to trim them so each view keeps only the imports it relies on.

Right now this generated class for _InternalGroup.cshtml lists a long block of using directives. Some of them, like RequestorWebMVC.Models and RequestorWebMVC, sit inside #line regions that point back to directives in the .cshtml. Others sit outside those regions, in the #line hidden areas, and probably come from a project-wide namespace list. These include System.Web.Optimization, Requestor.Application.Security.Authorization, RequestorWebMVC.Helpers, RequestorWebMVC.Resources, MvcSiteMapProvider.Web.Mvc and its Filters and LocalizationExpressionBuilders children. RequestorWebMVC.LocalResources is different: it sits right after the #line 7 marker, so it probably mirrors a directive in the view source, and that source needs a look too. I'll drop all of these. I'll leave the #line markers and the imports still in use in place, such as MvcSiteMapProvider.Web.Html.Models and Trirand.Web.Mvc.

The cleanup has to be consistent across the other views (Index, the ApprovalManagement partial and others) and with the generated global_asax. Otherwise a regeneration could bring the removed entries back. A plain per-file edit is probably not enough on its own, so the namespace configuration the generator reads needs a check as well. Before removing anything, I must confirm that no helper extension method, such as one from RequestorWebMVC.Helpers or a sitemap helper, is called only through one of these namespaces. Extension methods break silently at view compile time, not at edit time. The test is to build with precompiled views and render the InternalGroups pages to show they still compile and render as before.